When several missions' coin tokens are looted, each progress text is raised by stepping up the token's own transform, and the token is never put back. Later feedback drifts upward. Restoring the glow also leaks a material copy every time. Both should be fixed.

When the last token is looted, the mission-feedback loop uses base.transform as the anchor for the animated text. It moves that transform up by 0.5f times _iteratorMissions before calling AnimatedTextManager.WriteText. transformText is the token's actual transform, not a copy, so the object stays moved. Each later mission then offsets again from an already shifted point, and the offsets stack. The simplest fix is to store the position before the move and restore it right after WriteText. That keeps the anchor API as it is. One thing still needs a look: whether WriteText reads the position immediately or keeps the transform for later frames. If it keeps it, restoring the position would collapse the offset.

In the glow restore path, _glowRenderer.material hands back a per-renderer instance once it has been read or assigned. Swapping back to _baseMaterial drops that instance without destroying it, and it leaks. I will destroy the sharedMaterial first, but only when it differs from _baseMaterial, so the shared base asset is never destroyed. A test should check the token's position after several missions and that repeated glow toggles do not increase the number of materials.